The query-builder UI code is hard to read because many locals carry meaningless names: obj, v2, list1, list2, and a misspelled subtyepName. The same name obj means an Items element in one place, a property value in another, and a freshly created instance in a third. The parallel Items and ItemsElementName arrays are easy to mix up when they are named list1 and list2. I want these locals renamed so each name says what it holds, with the typo fixed. Behaviour must stay exactly the same, since this code drives filter editing.

In the drawing code, objs holds the Items of a query. v2 holds its ItemsElementName array, and the two are read in parallel by index. Each element's name is checked against the connection both bare and as "<TypeName>_<name>". That second string sits in a local spelled subtyepName, and the misspelling repeats in the property loop, which uses the same composed-name check. The loop variable obj is one element of Items. In the property branch, though, obj is the value returned by pi.GetValue. A reader has to work out each time which kind of thing obj is.

The setter paths reuse obj again, for the value parsed from the query text before it goes into arr[FilterIndex] or through PropertyInfo.SetValue. CreateInstance uses obj for the object it builds. AppendFilterToCollection and RemoveFilterFromCollection copy Items into list1 and ItemsElementName into list2, change both, and write them back. A comment elsewhere already says the two arrays must keep the same length and order. Names that don't tell the arrays apart work against that rule.

The cause is only naming. I'll rename by role. Items elements become item, property values and parsed values become value, CreateInstance's result becomes instance, and the parallel arrays become items and elementNames, including v2 in the drawing loop. subtyepName becomes subtypeName.

I considered pulling the append/remove pair into a helper that updates both arrays. That would change structure, and I want a pure rename that is easy to review.

The names have to stay clear of members and parameters in their own scopes. I need to check each method. The Items property is reached through reflection ("Items" as a string) and through piItems, so a local called items doesn't shadow a C# member there, but I'll confirm the nested class has no field or property with that name. value could clash with a parameter or property accessor named value. The getter and setter bodies that parse query text need a look to confirm they aren't property setters, where value is the implicit parameter. If one is, the compiler will reject the new local, and I'd pick another name. The compiler catches a clash with a parameter, but not a local that hides a field or property.

No logic changes. The calls and their order stay the same. The continue when a property value is null stays. The catch-and-return in array parsing and the exception for unsupported types also stay. The other files use the same pattern for their locals and parameters, such as componentType, selected and conditions, so the same treatment goes through each.

Nothing new needs a test, but the existing behaviour should be pinned down. Appending a filter must grow Items and ItemsElementName by one each, keeping them aligned. Removing at FilterIndex must drop the same index from both. CreateInstance should still give an empty string, the first enum name, a zero-length array, or a complex object with an empty Items array. A clean build and the existing tests should be enough to show the rename is safe.